When the NvM plug-in is installed in a folder whose name contains characters such as "#" or a "%" sequence, its message resources get registered under the wrong folder, so messages may not resolve. The exact install folder should be registered, whatever characters its name contains.

Right now the one-time initialization parses Assembly.GetExecutingAssembly().CodeBase as a System.Uri, takes its LocalPath, and passes that path's directory to MessageForwarder.AddResourcePath. CodeBase is not escaped, though, so the Uri parser reads its raw text as URI syntax. A "#" starts a fragment, which cuts the path short. A "%41" gets decoded into "A". Either way the folder handed on differs from the real one. Switching to EscapedCodeBase keeps the same parse-then-LocalPath approach, but the parser then gets a properly escaped URI, and LocalPath decodes it back to the true path, including spaces. I am keeping the Uri parsing rather than treating the code base as plain text, and I am updating the comment to match.

A test should load the plug-in from a folder such as "NvM plug-in #1 %41" in a separate AppDomain with that ApplicationBase. It should run NvmConfig.GenerateConfig(null, PluginMessageMode.Test) and assert that the single registered resource path equals the folder exactly. The test must clean up the domain and the folder afterwards.